Under Mono, several commands EasyBCD runs get garbled arguments. Mono splits a command line the way a POSIX shell does, so unquoted backslashes are eaten. Boot entry paths such as \Windows\system32\winload.exe or \ntldr reach bcdedit without their separators. dd gets a mangled device path, and file paths passed to notepad can break apart. NeoGrub setup also looks for its Stage1 file in the wrong folder when the app is hosted by another process. Entries, copied boot sectors and NeoGrub should come out the same on Mono as on Windows, so the UI tests can run there.

Today `Edit` passes its argument string straight to `InvisibleRun` with `BCD.BCDedit`. Callers build those strings by concatenation with bare paths. `AddBootSector` appends `path ` and the raw `Path`. The Vista branch of the Windows add handler sets `path \Windows\system32\winload.exe` and `systemroot \Windows`, and the legacy branch sets `path \ntldr`. On Windows the receiving program splits its own command line, and a backslash not followed by a quote is literal, so this works. Under Mono the string is split shell-style, where a bare backslash escapes the next character. bcdedit then receives `Windowssystem32winload.exe` and similar. The entries it stores differ from what the form later reads back into `PathList` and `RootList`.

The same problem hits the two dd calls. `AddLoader` and `ReadSector0` build an unquoted `if=\\?\Device\Harddisk...\Partition...` token; only the `of=` file is quoted today. The notepad launches pass `BootDevice & "\NST\menu.lst"` and `My.Settings.LegacyIni` bare. Those break on backslashes under Mono and on spaces anywhere.

I'll fix this by wrapping each backslash-bearing value in double quotes where the string is built. I won't make `Edit` or `InvisibleRun` escape or re-split arguments generically. Many callers already embed quoted pieces, such as descriptions in `/d "..."` and the `of="..."` file. A blanket rewrite would double-quote those or have to parse them first. Quoting at the call site reads the same on both platforms: Windows strips the quotes, and inside POSIX double quotes a plain backslash before an ordinary character stays literal. For dd I put the quote before `if=` so the whole `if=...` token is one quoted word. I'll update `Edit`'s summary to say why the quotes are there, so nobody strips them later.

One edge case is a backslash right before a closing quote. Both splitting schemes read `\"` as an escaped quote. None of the values I'm quoting end in a backslash: the paths end in `winload.exe`, `Windows`, `ntldr`, a file name, or a partition number. The device path starts with a doubled backslash, and shell rules inside double quotes may collapse it. I still need to check how that prefix reaches dd under Mono.

Separately, NeoGrub install copies `Stage1` from `Application.StartupPath`. When the form runs inside a test host, that is probably the host's folder, not EasyBCD's. I'll switch it to `My.Application.Info.DirectoryPath`, which follows the EasyBCD assembly. Other uses of `Application.StartupPath` elsewhere in the project probably need the same look.

The tests should pin the outcomes rather than the strings. Adding a Vista entry on a given drive should read back `\Windows\system32\winload.exe` as its path and `\Windows` as its root. Adding a legacy entry where `{ntldr}` is missing should give path `\ntldr`. Adding a Linux boot sector should copy the sector into `\NST\` and leave an entry pointing at `\NST\grub`. Mac auto-configure should read sector 0 through dd and find, or refuse, the Mac partition. NeoGrub should install with path `\NST\Stage1`, which also proves the `Stage1` file was found.